When the Excel exporter's OpenFile is given a workbook that cannot be opened, such as a missing file, the exception escapes and the hidden Excel instance stays attached to the exporter. A failed open should just return false and leave the exporter free, so a later OpenFile on a valid file works normally.

OpenFile starts a hidden Excel, calls Workbooks.Open with the file name and Missing.Value for every optional argument, and then takes the first sheet as the target for every later cell and range write. It returns the negation of bExceptionCaught, but the workbook open and sheet lookup are not guarded. A bad path therefore throws out of OpenFile, and m_xlsApp still points at a running, invisible Excel. Probably the exporter then treats itself as busy, so the next OpenFile does not work either. Callers already expect a bool here, so I want the failure to become a false return rather than a thrown exception.

I'll wrap both the open and the first-sheet lookup in a try. In the catch I set bExceptionCaught, call Quit on m_xlsApp, and null the field, so a failed open leaves nothing behind. A failure in the sheet lookup takes the same path.

A test should call OpenFile on a random nonexistent temp path and expect false. It should then open a real report on the same exporter and check that CloseFile returns true.